Composite symbols whose expression has a zero divisor, such as [AAPL]/([MSFT]-[MSFT]) or zero over zero, break quote handling today. The last-price value is never nulled and can throw. Such composites should still produce quotes, with no last price (0) and null bid/ask, like their bars.

Today the evaluated composite value is nulled when it is positive or negative infinity, or when any parameter is unset. The NaN test compares with double.NaN using ==, which is never true, so zero over zero passes through as NaN. For case 0 the code then assigns value.Value to cp.Last. That throws whenever value is null, which includes an unset parameter and an infinite result such as a nonzero number over zero. So a composite with a nonzero number over a zero divisor cannot come through as a quote at all, and zero over zero comes through with a NaN last price.

I'll test NaN with double.IsNaN(value ?? 0) so it folds into null like the infinities. Last is not nullable, so I'll give it value ?? 0, meaning a quote without a last price. Bid and Ask already take null. A test should subscribe to both composites, wait for several quotes of each, and check that every Last is 0.